The main converter form is hard to maintain. Many of its helper calls have unclear names that say nothing about what they do, such as creating the progress dialog, the converter engine or the tag writer, or filling the category list. A few behaviours also disagree with the rest of the form. Output file names are built from a different folder source than the post-convert step and the tag temp path use. Added list rows cannot be found by file name. The remove button follows checked rows rather than selected ones. All of these should be consistent, with readable names throughout.

The form calls its helpers through names I cannot read at a glance. Examples are `Vu3dDIZ95()` for the converter engine, `iv07YHjy5()` for the progress dialog, `GDHLkHw66()` for the tag writer, and `y()` for refilling categories. The event handler `YIVAVdrae` is attached and detached around that refill. Every reader has to trace each call to learn that it opens a file, reads tracks, or closes the engine. I want each call site to state its role: `CreateAVConverter`, `CreateProgress`, `CreateMediaTagsWriter`, `FillCategories`, `Category_OnSelectionChanged`, `GetFormatIndex` and `RefreshControl`. The same renaming reaches the smaller helpers that show or hide controls, set the layout adjuster flags, and clear the audio track id list. The calls stay in the same order, so open, read duration and tracks, read audio tracks, then close still happens on the same engine object.

The renaming has to reach every file that uses these helpers. The completion handler uses the same accessors for the error list, the progress hide on cancel and the tag writer check. It also has the failed and completed message texts, which become `GetFileIsFailedText` and `GetConversionCompleteText`. The category-filling partial detaches and reattaches `Category_OnSelectionChanged` around its rebuild. Every reference must move at once or the project will not build. Some fields in the declarations also get different names, and each reference to them needs the same care.

There are real behaviour points as well. Output file names are built as `DirectoryName` plus the safe name. The post-convert action and the tag writer's temp path use a separate output-folder accessor. That leaves two sources for one folder. I am switching the name building to `GetOutputFolder()` so all three agree. The comment there says the folder is joined directly and must already end with a separator. I need to check that `GetOutputFolder()` keeps a trailing separator. If it does not, every output path would merge the folder name into the file name.

The iTunes playlist setting is read through a provider field whose name is unclear. I am reading it from `provRootKey`, the root-key provider declared with the other providers, so it is clear where `CreateITunesPlaylist` comes from. The try/catch stays, so a failed read still leaves track creation off. The `bCreateItuneTrack &=` step that follows still ands the flag with the MP3-or-empty-extension check.

Rows added to the file list currently carry only text. I am adding them with the file name as key as well as text, and image index -1 for no image, so code can find a row by path. Two rows for the same file would share one key, and a lookup by key would likely return the first. That needs a look wherever a lookup is added. Separately, the button guarded by `aYAhwewZ9O` is probably the remove button, since the tag button is described as following it. It is enabled from `CheckedIndices`, but the rest of the rules in `UpdateButtonsState` should track selection. I am switching it to `SelectedIndices` and updating the comment to match.

A test should pin down five things. First, the output file name is the output folder followed by the safe generated name, with exactly one separator between them. Second, the remove button enables when a row is selected even if nothing is checked, and disables when the selection is empty. Third, an added row can be found by its file path. Fourth, a file with no audio tracks still goes through clearing the selected audio track list. Fifth, refilling categories does not fire `Category_OnSelectionChanged`.